The test suites for the date stamp and main window each carry their own private copy of the machinery that answers modal windows while a test runs: the timer, the step queue, the message-box answer and the file-dialog answer. These copies run alongside the shared answering in the common test helper, which can only return a plain dialog result and cannot answer a file dialog. All tests should answer message boxes and file dialogs through one shared mechanism, so there is a single queue and one record of answered messages.

Right now DateStampTests keeps a private Steps queue and a StepTimer that ticks every 50 ms. On each tick it walks Application.OpenForms, skips any form that is not modal or not visible, and offers the first remaining form to the head step. If the step takes it, the tick records the caption, plus msgbox_text read by reflection, in TestData.Messages. MainWindowTests has a near-identical copy with _steps and _timer. TestData has its own timer as well, but its queue holds only DialogResult values and it does not check Visible, so it cannot drive a Mono FileDialog through fileNameComboBox and openSaveButton. With two or three timers racing over the same forms, whichever ticks first takes the dialog.

I'm moving the step model into TestData and not the reverse, because TestData already owns Messages and the unanswered-dialog watchdog that uses _unansweredSince. Its queue becomes Func(Of Form, Boolean). The existing DialogResult overload of Answer wraps each value in Box, so callers that pass only results keep working. A second ParamArray overload takes steps, and Box and FileName become public there. OnTick should gain the Visible check and dequeue only when the head step returns True. That matters because FileName returns False when the modal form is not the dialog's own form, and the step must wait in that case. In DateStampTests I can then delete the local helpers. In MainWindowTests, Start no longer clears a local queue. Confirm and the other form-specific steps stay where they are and pass through the shared Answer.

Tests should pin down that a step answered later in the queue is not consumed early, and that captions are recorded in order, which Captions() depends on. I also need to confirm whether anything still clears the shared queue between tests.